The nested enum on the main progress bar view model is named `Sta`. The name is cryptic, and every caller has to write `MainProgressBarViewModel.Sta.Busy` and so on. Readers can't tell from the name that it is the kind of summary status shown as the taskbar overlay. Give the enum a clear, descriptive name, and update every place that uses it, including the window code that picks the overlay icon. Values, behaviour and the public `SummaryStatusKind` property name stay as they are.

Right now `MainProgressBarViewModel` declares a nested enum `Sta` with members None, Busy, Corrupted and Waiting. It backs `SummaryStatusKindProperty`, which defaults to None, and it is the type of the public `SummaryStatusKind` property. The status-update code sets that property from the current `Status`. `ModsCorruptedStatus` gives Corrupted, `ModsUpdatingStatus` or `ModWorkingStatus` gives Busy, and anything else gives None. Elsewhere, a switch on `SummaryStatusKind` chooses the taskbar overlay icon: Busy, Corrupted or Queued. The abbreviation `Sta` tells a reader nothing. Its meaning only becomes clear from the property name next to it.

I'll rename it to `StatusKind`, which matches the `SummaryStatusKind` property and the "SummaryStatusKind" name given to the notifying property. I'm keeping the property name. It is what the window code reads, and the string passed to `N.Create` is probably what binding notifications use, so changing it could break bindings quietly. A pure type rename is compile-checked. Any reference I miss fails to build rather than misbehaving at runtime.

Besides this file, the overlay switch in the window code has to change its three case labels to the new name. I also want to search for any XAML or string-based mention of `Sta`, such as an `x:Static` reference or a converter, because the compiler won't catch those. Member order and values don't change. That matters if anything ever stored the enum as an integer, and the `[Serializable]` attribute on the class makes me want to confirm no persisted state depends on the type name. A small test should pin down the mapping: a corrupted status yields Corrupted, updating and working statuses yield Busy, and other statuses yield None.